The app still cannot show a dashboard. Registering a dashboard page fails with "Dashboard pages are not in the app yet.", so the dashboard screen stays empty. Users should see the active page's gauges with their current values. Holding a gauge down should open the same editing options as elsewhere, and users should be able to take a gauge off a page. The view model should be able to drive a page through the usual page-layout operations even before its view exists. Without this, dashboards, which are a core feature, are unusable in the app.

Today SingleDashboardPage keeps its gauge list and a nullable dashboardLayout, and adds each item's view to that layout with dashboardLayout?.AddView. The view model, however, works with an IDashboardPageLayout and reads the page back through its Dashboard member. The page itself is not such a layout. Its view only exists once loading and inflating are done. So there is nothing stable to hand the view model at the moment the page is created, and the MAUI side has no way to reach the inflated view to put it on screen.

My plan is to make the page implement IDashboardPageLayout itself and forward every layout operation to dashboardLayout with a null-conditional call. That covers AddView, RemoveView, Clear, BringViewToFront, SendViewToBack, NotifyChildInEditModeChanged, SetHudMode and the two message calls. Dashboard returns the page, and EmptyText is stored on the page because no view may exist yet. I considered passing dashboardLayout out directly instead. I am not doing that because it is null until inflation finishes and may be replaced when the page is updated. With the page as the layout, the view model, which now raises a change notification for ActiveDashboardLayout, holds one object for the page's whole life. Calls made before inflation become no-ops instead of null dereferences. I also expose the inflated view through a read-only property, so the MAUI page can set it as the content of its gauge view and show null until the view is ready.

For editing, the page needs a long-click listener. I store it, and whenever an item's view is added to the layout I attach it first. Because it is applied when the view is added, I need to check that the listener is set before the items are loaded. Otherwise gauges that are already placed would not respond, and I would have to extend this to existing views. Removing a gauge takes DashboardItemsSyncLock, like the other item changes, then removes the view from the layout and the item from DashboardItems. It then reloads the enhanced and placeholder PIDs so that nothing keeps being read for a gauge that is gone.

Elsewhere, the page factory registration has to create the MAUI page type, and the view model needs a transient registration. Tests should pin down several things. Every interface call on a page whose view is not inflated must not throw, and its view property must be null. Removing an item must drop it from both the list and the layout. Views added after a listener is set must carry that listener. Dashboard must return the page itself.